The test helper that closes a document through the closing window takes a check-in reply string that it never uses. Each call passes "SUCCESS" or an empty string, yet what the check-in returns is decided entirely by the fake server's setup. That looks as if it controls the server's answer when it does not, which can mislead anyone reading or extending these tests. The helper should take only what actually drives its behaviour, and the test calls should read without the misleading value.

CloseDocument takes a button label, a checkInReply string, the FakeServer and the file path. It sets AddInManager.LocalService to server.Client(), resets USIOffice, shows the closing window, clicks the named button and hands the answer to HandleDocumentResult. Nothing in its visible signature or summary suggests the reply is used, and I still need to look through the body to confirm the parameter is never read. The server's answer is fixed where the FakeServer is built, through DocumentServer("SUCCESS") or DocumentServer("Locked by the administrator"). So the "SUCCESS" and "" arguments in the test only look like they matter. The empty string in the locked case is the worst of them, since it suggests an empty reply rather than the lock message.

I could instead make the helper use the string, for example by configuring the server's reply from it. But that would give two sources of truth for the server's behaviour, the constructor and the helper. The server is already built per scenario with its reply baked in, so the simplest honest fix is to drop the parameter. Every call site then passes only the button, the server and the file. All the callers I know of are in this test, at three buttons under the success server and one under the locked server. I should check the rest of the file for other callers before removing it.

The assertions stay as they are. They cover the CheckInDocument payload decrypting to "12" and "AQID", the CheckOutDocument and UndoCheckOut counts, and USIOffice.DeleteFiles. The locked-server case still asserts a single check-in call and no deleted files. That now shows plainly that the failure comes from the server setup and not from a helper argument.